When GetBookingRequest is called a second time on the same LeisureBookingFactory instance, the fares from the earlier call stay in TotalCost, and the new ones are added on top. The card amount on the later booking request is then too high. Each request should carry only its own fares.

TotalCost is a property on the factory. mapBookingSectors adds each sector's fare to it while building the sector list, and the card amount is read from it afterwards. Nothing ever sets it back to zero. So the first GetBookingRequest on an instance is correct, but any later call on the same factory starts from the previous total and overcharges. The fix is to zero TotalCost at the top of GetBookingRequest, right before mapBookingSectors runs. The existing comment says mapping has to happen before the request is built, so that ordering stays as it is. The doc comment on TotalCost also needs updating to describe the reset.

I could instead have mapBookingSectors return a local sum, but that means changing its signature and how callers use TotalCost. Resetting the property is the smallest change. TotalCost keeps its public setter, so anything that sets it before calling GetBookingRequest would now have that value overwritten; I should check whether any caller does this. A test should call GetBookingRequest twice on one factory with the same context and assert that both requests carry the same card amount and the same TotalCost.